When a card is disposed, it keeps receiving connection-state updates from the BLE manager singleton until the garbage collector finalizes it. This can run handlers on a card that is already torn down and keeps it alive longer than needed. Disposing the card should stop these updates right away.

The constructor subscribes OnConnectionStateUpdated to mBLEManager.OnConnectionStateUpdated. The comment there says that subscription is removed only in the finalizer, once the card becomes unreachable. Because mBLEManager is a singleton, its event holds a reference to the card, so the card probably never becomes unreachable, and the handler keeps firing after DisposeItem has nulled fields such as mUpdateVersionLabel. DisposeItem already unhooks mOwner.OnBatteryAnimation, so the obvious fix is to unhook the BLE event in the same place, just before base.DisposeItem().

I'm keeping the finalizer's removal as a fallback. Removing a handler that is no longer attached is a no-op, so running it twice does no harm. I'll also update the constructor comment so it says the handler is removed in DisposeItem and again in the finalizer. A test should dispose a card, raise a connection-state change on the manager, and check that the disposed card's handler is not invoked.